The status enums for the item sub-category DTO are still referenced under the old `Jallario.DevadminDAL.DTO.Enum` namespace. That namespace no longer matches where `Gb4EnumDTO` now lives, under `Evrenia`. The display name for `ItemSubCategoryIsSelected` should resolve against the current namespace so the DTO builds and keeps producing its status text.

Right now the `ItemSubCategoryIsSelected` setter casts the byte to `Jallario.DevadminDAL.DTO.Enum.Gb4EnumDTO.ItemCategoryIsSelectedNameStatus` and stores its `ToString()` in `ItemSubCategoryIsSelectedName`. The enum container now sits under `Evrenia.DevadminDAL.DTO.Enum`, so the fully qualified reference is stale. The same pattern repeats in the item category DTO, MMHead, the reporting POCO and the TransactionType DTO. Those need the same rename, along with any `using Jallario...` directive. I'm keeping the fully qualified form rather than adding a using directive. That matches how the rest of these setters are written and keeps the change a pure namespace swap.

Behaviour should not change. The cast still accepts any byte, and an undefined value such as 7 still becomes "7". A test should set `ItemSubCategoryIsSelected` to a defined value and an undefined one, then check the resulting name text. It's also worth searching the project for any leftover `Jallario.` references, which would still fail to compile.